Menu and loading code reaches into the asset manager's Infos array and the UI manager's MenuList using bare numbers such as 4, 0, 1, 2 and 3. Comments elsewhere have to explain which slot is which. These lookups should name the slot they mean, so that a reorder or mistake is visible and the code can be read without consulting the loading order.

In LoadingScreen, Init takes the route info from Infos[4], and the weather sprite comes from MenuList[3] cast to QuickModeMenu. Both numbers only make sense if you know how the arrays get filled. Other menus repeat the same literals: engines at 0, coaches at 1, chapters at 2, the route at 4. Several places even carry comments explaining them, which shows how opaque the numbers are. I'm switching every site to casts of the existing enums: AssetBundleType.route, engine, coach and chapter, plus MenuType.timeSelectionMenu. Since the enums already exist, I'm not adding new constants. That keeps one source of truth, and the explanatory comments become redundant.

The risk is that an enum's integer value differs from the literal it replaces. That would silently change which object gets read. I still need to confirm that AssetBundleType.route is 4 and that MenuType.timeSelectionMenu is 3, and that the element at that MenuList slot really holds the QuickModeMenu. A check should pin down that each enum-indexed slot returns the expected component, for example Routeinfo for route.